Converting a jagged list to a two-dimensional array only works when every inner list has the same length. Ragged input, such as inner lists of lengths 1 and 2, should also convert, with missing cells left at the element type's default value instead of failing.

CommonUtils.JaggedArrayToSquaredArray turns a List of Lists into a rectangular array. The first index is the position inside an inner list and the second is which inner list, so for an outer list of two lists of three elements the result is 3 by 2. The existing test only covers uniform input, plus empty and null input, which both return null. I suspect the size of the first dimension comes from one inner list, probably the first, so a longer later list either overruns the array or gets cut off. That needs a look. The fix is to size that dimension by the longest inner list and let shorter lists leave their tail cells at default(T).

The test should pin down both halves of this. With inner lists {1} and {2, 3}, the cell past the end of the short list, [1, 0], must be 0. The real values must land in the right places: [0, 0] is 1, [0, 1] is 2 and [1, 1] is 3. The existing null cases for empty and null input must keep passing.